When a chair array group is built, the message stored on the new group should carry the pose node's local position and rotation. Today those values go through throwaway local aliases, which hides whether they actually land on the stored message. The write should plainly target that message.

Inside the loop, the code parents poseNode under newGroupNode2D. It then copies arraymsg into the local chairArrayMessage and writes coordinate as "x_y" from the local position. It copies arraymsg again into chairArrayMessage2 and writes Rotation as "z_w" from the local rotation. Afterward newGroup.ChairArraymsg is assigned arraymsg. If ChairArrayMessage is a class, the aliases point to the same object and nothing changes except readability. If it is a struct, both writes hit copies, and the stored message probably never gets its coordinate or rotation. I still need to check how the type is declared.

Writing straight to arraymsg.coordinate and arraymsg.Rotation is correct either way. It also drops two meaningless locals, which is better than adding a copy-back step. The string formats stay the same, as does the DestroyImmediate of poseNode. A test should build a group and check that newGroup.ChairArraymsg has the expected coordinate and Rotation strings.